The initial database migration for the PEXIP API creates tables whose columns do not line up with the entity classes they back. The customer table, the heartbeat/status table, the meeting table, the room table and the participant table all carry column names and meanings that belong to some other schema (ServiceTag, Jvb, VutState, HostJid and similar). Creating a fresh database from this migration therefore yields a schema the application cannot map to. The migration should create exactly the columns the current entities expect, so new environments work straight away.

Right now the Up method of this migration calls CreateTable for several tables, and the column sets do not describe our domain. The customer table has ApiKey, ApiName, RatelimitCallPerSecond and MinimumInterval, which look right, but it also has ApiLock as a string of max length 20 and BaseUrl declared as a non-nullable Boolean, which makes no sense as a URL. The Guid-keyed status table has Heartbeat_UtcDate, Metering_UtcDate, CriticalProcess_UtcDate and StatisticLog_UtcDate. The meeting table has ServiceTag, Name, NameFr, CreateOn, Jvb, Status and LastUpdate. The room table has Name, ServiceTag, EndPointType, Description, VutState and so on. The participant table has HostJid, Email and LockState. None of these match the properties on our entities, so a database built from this migration will fail as soon as EF tries to read or write those columns, or EF will report that the model has changed since the last migration.

The cause is simply that the column names in the migration do not follow the entity definitions. The shape mostly fits already: column count, CLR types, nullability and max lengths line up position by position with what the entities need (a 20-char string, a bool, three non-null dates plus a created date, a 100-char string, and so on). So I want to rename each column to the matching entity property and keep the type and constraint arguments as they are, rather than regenerating the whole migration or adding a second migration that renames columns. A rename migration on top would keep the wrong history forever and would be pointless because there is probably no deployed database that depends on the old names; generating everything again would churn the migration ID and the model snapshot for no gain.

Where the column types must stay as declared I need to confirm them against the entities. The boolean in the customer table becomes a flag about the management API rather than a URL, which finally matches its Boolean type. The room table's nullable DateTime stays nullable, now as the assignment time, and its creation date stays non-nullable. The heartbeat property names in the status entity have an unusual spelling; the column names must match the property names exactly, so I copy them from the entity rather than correcting them here.

The key and relationship columns stay as they are: Id on every table, Customer_Id on the meeting and room tables, AssignedMeeting_Id on the room table and Meeting_Id on the participant table. That means the PrimaryKey, ForeignKey and Index calls following each CreateTable should keep working untouched. The Down method probably only drops tables and foreign keys by table and key column name, so it should not need to change, but I still need a look at it and at any index that might name one of the renamed columns.

Beyond this file, the migration's stored model snapshot in the designer resource has to agree with the entity model, otherwise EF will still detect pending changes. It still needs a look to make sure it was produced from the current entities and not the old names.

A test should create an empty database, run the migrations, and assert that EF finds no pending model changes. It should then insert and read back a customer, a meeting with participants and a room assigned to that meeting, checking that every renamed column persists, especially the boolean flags and the nullable assignment time.